The method that saves the text database keeps a needless local, `plik`, that just copies `fileName` before the output path is built. The aim is to tidy this so the save path clearly comes from the text name. Saving behaviour must stay exactly as it is.

The save routine makes the temp directory if it is missing. It stamps every entry of `bazaDanych` with `textName = fileName`. Then it sets a local `plik` to `fileName` and uses it only to build the `.bda` path under `fileTmp`. Nothing else reads or changes `plik`, so it is pure indirection. A reader has to check that it really equals `fileName` and was not meant to be changed, for example sanitised.

I'll drop the declaration and the assignment and concatenate `fileName` straight into the `FileStream` path. The path, `FileMode.OpenOrCreate`, `FileAccess.Write`, the `BinaryFormatter` serialisation and the `Close` call all stay the same. I'm keeping this a pure cleanup. I'm not touching the stream handling or path building, because doing that here would mix behaviour changes into it.

A test only needs to confirm that saving under a given name still writes `fileTmp\<name>.bda`. It should also check that the deserialised entries carry that name as `textName`.